Every scene-navigation step in the play tests is wrapped in Assert.True around Steps.Open or Steps.Until. When one fails, xUnit only reports that false was not true, without saying which scene was wanted or where the game ended up. Opening an activity whose scene is not built is also tolerated as a quiet false. Navigation helpers should fail on their own with a useful report, and every hotspot is now expected to reach a real scene, so a missing one should be an error.

Right now Steps.Open and Steps.Until return a bool and each caller passes it to Assert.True. In this Spring file that happens for each open of "Spring" and each wait for "Hub" with a 10-second limit, and the pattern repeats across the Hub, HiddenObject, Bios, Poll, WaterColor, DressUp and Video tests. The boolean loses all context. In DressUp it is even combined with an Active check through &&, so a failure cannot say which half broke. HubTests also relies on Open returning false: it builds the expected route with or without the target scene depending on a "built" flag, and a comment says unbuilt activities are reached by name and logged as missing by Loading.

I am moving the failure into the helpers, so Open and Until throw or assert themselves, probably naming the target scene and what was actually reached, and return nothing. I could instead keep the bool and add a message at every Assert.True, but that means many copies of the same text and callers could still forget to check. With void helpers a bad step cannot be ignored by accident. The Steps implementation needs that change too. In DressUp the && checks split into a plain Until followed by its own Assert.True on Active.

Because unbuilt scenes are no longer tolerated, HubTests expects the exact route: just the scene for Spring, which loads directly, and Loading then the scene for everything else. The stub HiddenObjectGame that the test registered from Common.Activity goes away in favour of the real scene, so its back taps become Canvas/SelectionPanel/Logo. That needs checking against the real scene. Tests should confirm that an Open to a scene that never arrives fails with a message naming it, and that Until timing out does the same.